Enabling or disabling click handling for a city building throws a NullReferenceException when the building ID has no entry in the city manager's building list, or the entry is null. These calls should do nothing for missing buildings instead of crashing.

In the method that makes a building clickable, I first check `_CanOnclickBuildIdList`. Then I add the ID to that list, look up `CityMainManager.Instance.BuildingList`, and call `GetComponentsInChildren<BoxCollider>` on whatever comes back. If the lookup fails, `mgr` is null and the call throws. The ID has also already been recorded as clickable, so a later retry returns early and the building never gets its colliders set up. I want to do the lookup first and return before touching the list when `TryGetValue` fails or yields null. That keeps the list consistent and lets a later call succeed once the building exists.

The method that undoes this has the same null dereference around line 262. There I only want to skip the collider work. Falling through with an empty array keeps whatever surrounding bookkeeping it does unchanged, rather than adding an early return whose effect on that bookkeeping I would need to recheck.

A test should call both methods with an unregistered ID and expect no exception. It should also check that enabling adds no entry to the list.